The "trim to surfaces" view (view handle 58) opens without a view model, so nothing connects it to the host's ISurfaceTrimToSurfacesManager. The trim-method choice and the "use current attributes" option are not read from the manager or written back to it. Changes the host makes do not reach the view, and the keep-side commands do not reach the manager. The view should be bound to its manager the way the trim-to-curves view already is, and closing it should detach every observer it attached.

Right now CreateViewHandle58Controller calls OpenController with the view factory and passes null for the view-model factory. The surrounding view-model classes are already in place: SurfacesManagerViewModelBase, TrimSurfacesDialogViewModel, TrimMethodNativeViewModel, and the TrimMethod value view models. None of them has a constructor that takes the native manager or the editable trim method. TrimMethodValueViewModel.Value is also a plain auto-property, so even if the view model were created, the trim method would never touch native state.

I'll follow the pattern that backs the other managers. Each handle gets a constructor that allocates a block whose first field holds a pointer: the host pointer for SurfacesManagerHandle and TrimToSurfacesTrimMethodHandle, the observer pointer for the two observer handles. Each view-model base gets a constructor that stores the handle and registers a model observer through Module1.NewObserver, with a static callback that raises PropertyChanged with an empty name. A manager change such as a selection can affect any displayed value, so a blanket notification is the honest choice. Value becomes a pass-through to RawNativeModel->Value, with the enum cast to and from int. Keeping a managed copy would go stale when the host changes the value, so I read and write native state directly. The constructors then chain down to EditableTrimMethodViewModel, and the controller factory creates the SurfaceTrimToSurfacesManagerViewModel from the manager.

The test should cover several things. Setting TrimOptionAs to Second must land as 2 in the manager, and UseCurrentAttributes must land as true. A native SetValue(1) must raise PropertyChanged on the TrimOptionAs view model. KeepSideSurfaces2Command must record its selection in LastSelection. I'll also add handle 58 to CloseDetachesEveryObserverItAttached so that closing is shown to release both the manager observer and the trim-method observer.